Several UI tests need a building selected before they can tap its enter button. Each one repeats the same retry loop: click the building, wait a few frames, and check whether its name panel shows. The loop is copied into the hero, treasure and building tests. I want one shared way for tests to select a building by its object and displayed name, so that every test uses the same retry behaviour.

Right now CommandersAreBoughtAndRecoverByTimeAndByTheirItem and AHeroTakesTheBarracksOneDefenderSlot each open with a loop that runs up to three times. Each pass checks whether GameSession.Shows finds "GameObjectHandle/NamePanel/NameText" with the expected name. If it doesn't, the loop runs "click" on the building and then "frames 5". The retry exists because a tap on an already selected building unselects it, so a single click is not reliable. The treasure and interior-hall tests carry the same block. The building test spells the prefix through kTips, which probably resolves to the same handle path, but I should check that.

I'll add a GameSession.SelectBuilding(building, name) helper that keeps this exact loop: the three-attempt bound, the early exit when the name is showing, and the five-frame wait. A doc comment will explain the unselect quirk. The helper should not assert, because the callers already fail later when the enter button or the panel doesn't appear. Making it throw would change how failures show up. Each test then calls the helper and changes nothing else. The existing tests are the check that the Castle and Barracks panels still open, including when a building is already selected at the start.